When a web request fails and the error response's content type matches none of the expected types, the code logs the mismatch and returns early without disposing the error response. Each such failure leaks a connection. The error response should be released on that path, in both request methods that share this logic.

In the WebException handler, the code takes the error response and checks its ContentType against responseContentType. On a mismatch it logs "Error response content type mismatched" and returns a tuple built from we.Status, response.StatusCode, we.Message and the headers and elapsed time gathered earlier. Nothing disposes the response on that path. The normal path opens we.Response.GetResponseStream() in a using block, and that probably releases the connection. The early return skips this, so the underlying connection is probably kept until finalization. Under repeated failures that can exhaust the connection pool.

The smallest fix is to wrap that return in a using over response. StatusCode is read before disposal because the tuple is built inside the using. I prefer this over restructuring the whole catch block, which would touch the stream-reading path. The same block appears twice in the file, probably once for the sync method and once for the async one, so both need the change. A test should send a non-matching content type on an error response and confirm that the returned status code is still correct and that the response gets disposed.